Clicking entries on the add-in's Excel command bar menus does nothing. Documentation items such as the Excel log, activities log, sample data, checklist, rerun, refresh and index sheets, the profile items, and the accounting day book, trial balance and transaction summary items all fail to open their forms or run their imports. The same holds for inventory, cost centre, compliance, reports and query items. Every menu button should run its command again when clicked, exactly once per click, so users can reach these imports and reports from the toolbar.

Each command in this part of ThisAddIn is a private Sub with the CommandBarButton Click signature: a Ctrl argument and a ByRef CancelDefault Boolean. Examples include Doc_Log_ExcelLog_Click, Doc_Rerun_Click, Profile_MasterInfo_Click, Acc_Daybok_Transactions_Click and Acc_Trial_Bal_PeriodWise_Click. The bodies do the real work. They call TallyCrush and check CrushTally, open forms such as FrmWorkbookHistory, Frm_MasterInfo and Frm_TallyTrialBalance, and restore ScreenUpdating and DisplayAlerts. None of these Subs has a Handles clause. Having the right signature alone wires nothing, so unless something calls AddHandler for each button, the Subs never run and a click does nothing.

The buttons appear to live as fields on the partial ThisAddIn class, with names that mirror the handlers: Doc_Log_ExcelLog, Doc_SampleData, Acc_Daybok_Ledger_Voucher and so on. The most direct fix is to declare in each Sub which event it handles, for example Handles Doc_Checklist.Click, so the compiler connects it to the field's Click event. This keeps the wiring beside the handler. It also survives the buttons being recreated, because assigning a new instance to a WithEvents field moves the subscription to it automatically. The alternative is an AddHandler call per button wherever the command bar is built. That would work, but it splits the binding across files, and it needs matching RemoveHandler calls, or it leaks and double-subscribes whenever the toolbar is rebuilt. I prefer Handles.

Handles only compiles if each referenced field is declared WithEvents. I still need to check the field declarations in the other partial file or files and make sure every one of these buttons is WithEvents CommandBarButton. The name after Handles must match an existing field. VB is case-insensitive, so ACC_Daybok_Cash_Trans resolves to its field whatever the casing, but spelling must be exact. Odd spellings such as Acc_Daybok_*, Cost_Centre_Categort and QuickHormonise have to match their declarations letter for letter. Doc_log_ActivitiesLog differs from the Doc_Log_ prefix of Doc_Log_ExcelLog only in case, so that one is fine.

The same fix belongs in every partial file of ThisAddIn that holds such handlers. That includes the inventory items (Inven_Godowns, Inven_Stock_GroupDetails, Inven_Stock_ItemDetails, Inven_Stock_Item_Configuration), the cost centre items, Compliances_Prof_Tax, the reports items, QuickHormonise, and the query and multi-company trial balance handlers. Covering only some files would leave other menus broken.

The main edge case is double firing. If any code path still calls AddHandler for one of these buttons, adding Handles makes the handler run twice per click. For imports that would mean two TallyCrush calls, two message boxes and two new sheets. I need to search for AddHandler calls on these buttons and remove any I find. A second concern is how Office raises CommandBarButton Click. Buttons that share a Tag can fire each other's events, and a button object that is garbage-collected stops raising events. Keeping the buttons in class-level WithEvents fields also keeps them referenced, which helps. I won't change the Sub bodies or the CancelDefault behaviour, since none of them assigns it.

For testing, a check should cover each menu item: one click runs its handler exactly once. The Excel log item should open the history form when RecentFiles holds at least one entry. Rerun and refresh should each reach TallyCrush once, and the Yes/No prompts in Acc_Trans_Sumy_Groupwise_Click and Acc_Trans_Sumy_Ledgerwise_Click should appear once, not twice. I also want to confirm that the handlers keep working after the command bar is rebuilt during a session, which is where a missing WithEvents reassignment or a leftover AddHandler would show up.